ClearTempData in this user control sets its cached derived fonts (editor, bold, member, namespace, project, source file, summary, type and reference parent fonts) to null but never disposes them. Every settings refresh therefore leaks GDI font handles. The cached fonts should be released properly when cleared. The shared font that belongs to the font settings provider must keep working.

At the moment ClearTempData nulls out each cached Font field (_EditorFont, _EditorBoldFont, _MemberFont, _ReferenceParentFont, _NamespaceFont, _ProjectFont, _SourceFileFont, _SummaryFont, _TypeFont) and resets the cached heights to zero. The Font objects are simply dropped, and their native handles stay alive until finalization. That is a leak if the method runs often, for example whenever settings change. Disposing each font just before nulling it fixes this. There is a catch: some of these fields probably hold the provider's own font, _FontSettings.Font, rather than a derived copy. Disposing that one would break the provider and any other user of it.

So I'll add a small private helper that disposes a font only when it is non-null and is not the same reference as _FontSettings.Font. This assumes _FontSettings itself is non-null at this point, which I should confirm. The comparison is by reference, which is what identifies the shared instance. I keep the nulling as it is so the lazy getters rebuild the fonts. A test should call ClearTempData twice and check that the provider's font is still usable afterward.